The WhatsApp message sender looks up a seller's and a manager's WhatsApp numbers by filtering communications on a bare magic number as the category id. That makes the intent unclear and hard to keep consistent. The wanted outcome is that the WhatsApp category is referred to by a meaningful, shared name, the same way other communication categories are across the codebase.

Right now, in EnviarMensagemWhatsapp, two queries over dbContext.Comunicacoes gather phone values. One is for the seller, keyed on vendedor.Pessoa.Oid, and the other is for the manager, keyed on oidPessoaGerente. Both filter with CategoriaOid == 39619, and nothing in the code says that 39619 means WhatsApp. Other use cases, such as ColetaPrecos and LGPD, are moving their literal category ids (1071, 1072, 1073, 1075, and so on) to named constants under Oids.Oid.Comunicacao. I want this file to follow the same convention, so it should reference Oids.Oid.Comunicacao.WHATSAPP in both queries instead of repeating the literal.

The filter behaviour has to stay identical, so the WHATSAPP constant must hold exactly 39619. It also needs to be an int constant that EF can translate into SQL just as it does the literal. I will confirm that constant exists with that value. I will also check whether any other place still hardcodes 39619. A test should pin down that seller and manager WhatsApp numbers are still returned only for that category.